In the mesh edge-flip pass, vertex positions for a candidate triangle pair are looked up before the loop checks that the pair shares edge a–b in opposite directions. Pairs that fail that check are skipped anyway, so the lookup is wasted. Misoriented pairs should be skipped before any further work on them.

For each candidate edge, the loop normalises a and b with a swap, then calls PositionOf on _mesh.Triangles[t1] for a and on _mesh.Triangles[t2] for b. Only after that does it ask MeshRepairer.HasDirectedEdge whether t1 holds a→b and t2 holds b→a, and it continues past pairs that don't. So i and j are computed for pairs that are then thrown away. That order also hides the intent: the guard says "don't flip inconsistently oriented pairs", and everything after it should assume the guard passed. I'll move the two PositionOf calls below the guard, right before the aspect-ratio comparison that leads into the flip. I won't restructure the loop further.

Behaviour for accepted pairs stays the same. i and j get the same values and are used the same way. For rejected pairs, PositionOf is simply no longer called. I'd still check what PositionOf does when a vertex isn't found, since calling it only after the guard means that case no longer arises for skipped pairs. A test should cover two cases. A pair with mismatched winding must be left untouched. A correctly oriented pair whose worse aspect ratio exceeds maxAspectRatio must flip exactly as it does today.